Android API-level checks compare the SDK version as a cast integer against bare numbers like 21 and 26. That is hard to read, and one spot even carries a ReSharper suppression for the cast. The checks should read as named Android versions, with unchanged behaviour.

Today IsLollipopOrNewer and IsOreoOrNewer cast Build.VERSION.SdkInt to int and compare it with 21 and 26. Each caches the result in a nullable backing field on first read. The cookie-clearing code, the BackgroundTintList fragment code and the button tint renderer do the same with 21. The renderer also needs a "RedundantCast" suppression comment to justify its cast. SdkInt is already the BuildVersionCodes enum, so comparing it directly with BuildVersionCodes.Lollipop and BuildVersionCodes.O is type-checked and self-describing. Those members are 21 and 26, so every >= and < boundary stays exactly where it is.

I'm keeping the caching pattern and the comparison operators as they are. Only the operands change. The suppression comment on the renderer check probably becomes stale and deserves a look. A test would pin that IsLollipopOrNewer flips exactly at API 21 and IsOreoOrNewer exactly at API 26.